Several methods in the signal pattern editor use throwaway local names that say nothing about what the variable holds: `o`, `cc1`, `helpimage0`, `tt`, `t`, `center2`. Someone reading the window setup, the view menu construction, the help panel, program loading, the row error template, save, or the shape-drawing code has to trace each one back to its assignment to understand it. The locals should be renamed so their purpose is clear where they are used. Behaviour must stay exactly the same. This is a readability cleanup only, so that later changes to these areas are less error-prone.

Right now the code relies on short, generic local names in several unrelated places. The result of `WPFEditor.closer.showAllMachineTypes()` goes into `o`, is checked with `is FrameworkElement`, and becomes the content of the "existingMachines" dockable. The `CollectionContainer` that wraps `dockingList` for the view menu is called `cc1`, even though it sits right beside a `CompositeCollection` called `cc`. The second image in the help grid, the rotated arrow wired to `hideHelp`, is `helpimage0`. The binding for the row validation tooltip is `tt`. The `MachineLogicWrapper` that `save()` serializes is `t`. In the shape-to-WPF conversion, the pattern's own centre is `center2`, which is easy to mix up with the outer `center` offset that it gets added to.

None of this is a bug. It just makes each block harder to read, and in the shape code the `center` vs `center2` pair makes the SetLeft/SetTop arithmetic look like a typo. So I want names that say what each thing is. `machineTypes` for the `showAllMachineTypes` result. `dockingContainer` for the container around `dockingList`. `hideHelpImage` for the image whose MouseDown calls `hideHelp`. `errorToolTip` for the binding assigned to `ToolTipProperty`. `logic` for the wrapper returned by `returnMT("signalPattern")`. `shapeCenter` for the centre computed from the rectangle's vertices or read from the ellipse and semicircle `Center` properties. The `LoadContent` result that goes to `createProgram` becomes `content`.

I could go further and also rename `cc`, `ps`, `sw` and `helpimage`, or pull out the repeated `((GraphicIO.RectShape)pattern)` casts into a local. I'm leaving those alone for now. The casts especially would change the shape of the code rather than only its names, and I want this change to be purely a rename that's easy to review. `cc` stays readable once its companion is no longer `cc1`.

Scope needs some care. `center2` shows up in three separate if-blocks (rectangle, ellipse, semicircle), each with its own scope, so each one gets renamed on its own. I have to make sure no block still uses the old name, or it won't compile. The new names also must not shadow or clash with fields or other locals in the same methods. `content`, `logic` and `machineTypes` are ordinary enough that I should check there's no member with the same name that the code meant to reach. A local with the same name as a field would compile quietly and could change which one the code refers to. In save, `logic` is declared before the try block and only used inside it, so it stays in scope. The semicircle's SetTop subtracts the full `ps.Height` rather than half, and that has to remain exactly as it is. The same goes for the rectangle centre being built from vertices 0/1 for X and 1/2 for Y.

Nothing outside this file should depend on these names, since they are all method locals. So there are no other files to touch.

For verification, a build is the main check. I'll also do a quick manual pass: the machine list dock still appears, the View menu still lists the programs, a separator and the docking entries, the help panel's hide arrow still hides it, a row validation error still shows its tooltip, saving still writes the `.logic` file, and rectangle, ellipse and semicircle patterns draw in the same positions as before. If there are rendering tests for the pattern shapes, they should show identical Canvas left/top values.